The freshman guide breaks down once the player leaves the base for the world map. When a step is meant to lead to a pirate, no finger appears on the pirate, so a new player cannot see where to go. Later steps, which upgrade the base, show the running build queue and find the wanted pirate's base, cannot be reached reliably. The guide should point at the nearest pirate and then at the wanted pirate's base, and it should walk through the upgrade and queue steps, so that a new account can finish the whole guide.

When the world map loads its tiles, the `World` code fills `LandDatas` for each unit and stops there. It never looks at the freshman guide. A guide step that leads to a pirate (GuideDetail type 12) needs the pirate's tile on screen before a finger can be put on it. If the step starts before the tiles around the pirate are drawn, nothing ever places the finger. That is the gap. The guide test today reflects it: after the base finger on the world map, it only goes back home and then moves on to chat, so none of the pirate, upgrade or queue steps are covered.

I want the pointing to happen right after the tile loop finishes, in a small `ShowGuidePirate` helper called at the end of that method. Pointing at the moment the guide step begins looks like the obvious place, but the tiles may not exist yet at that moment. Hooking into tile loading means the finger lands whenever the relevant area appears, including after the camera moves. The helper does nothing unless all of these hold: `UIGuideMgr.Instance` exists, the current `GuidetailID` resolves to a row, `UIGuideMgr.gettype()` reports a running guide, and the row's `DetailType` is 12. It then reads `GuideProgress` for the guide's id. If there is no entry, or the entry is anything other than -1, it calls `guide.DetailPirate()`. A value of -1 means the guide is finished, and a finished guide must not come back.

Tiles load more than once, so `DetailPirate` may be called repeatedly while the step is active. I still need to check that it does not stack fingers or fight the camera when that happens. The guide step and `DetailPirate` itself live elsewhere and probably need matching work.

The test should follow a new account past the world-map base finger and pin down several things. Tapping the pirate finger should bring the map to the nearest pirate base, with the finger showing and the label reading "X:105 Y:64". Back home, the base's finger, its Upgrade tab and the upgrade should produce "Your builders are at work." The next step should say "The queue counts the upgrade down. Close the window." After closing, the map's FindPirate list and the first item's Go should show the finger at "X:104 Y:63". Then the test returns home and continues with the existing chat check. I'll also update the class summary so it lists the new steps.